Two bugs in the story menus. In the story unlock popup, the lines showing how many stones and keys the player holds use the title format, not the count format. The key count should read like "×1". In the event select menu, the sort button does nothing while every period is selected, because the list is sorted only when a filter narrows it. Sorting should work whatever the filter is.

In PopupUnlockStory the open routine formats m_HaveStoneText and m_HaveKeyText with UnlockTitleText. The two "use" lines beside them use UnlockUseText. So the held counts come out in the title's wording rather than as a count. The fix is to format both "have" lines with UnlockUseText and leave the values passed in alone. The key line passes UserSession.UserId, which is an unclear name for a key count and still needs a look. In the story test the player holds one key, and I will check that m_HaveKeyText reads "×1" before pressing the decide button.

In MenuEventSelect, the code that rebuilds m_ShowDataList calls t.Sort(Compare) inside the block that applies the period filter. When every period is selected, that block is probably skipped, the list is never sorted, and OnClickSort changes nothing visible. I will move the sort out of that block so it runs just before the list is stored and PageUpdate is called, whichever path built the list. The filtered case still sorts the same way. The test selects every period with two events loaded, presses sort twice, and checks that the first entry changes between the two presses.